Byte-order-mark detection reports UTF-16LE for data that starts with a UTF-32LE mark (FF FE 00 00) whenever it is given more than the bare four bytes. Such files are then decoded as UTF-16. A four-byte or longer UTF-32LE mark should be recognised as UTF-32LE. A plain FF FE mark should still mean UTF-16LE.

In DetectEncodingType the two-byte branch runs first. It is entered when the length is exactly 2, or greater than 2 with Parse set. Its first test is FF FE, and that test matches the opening of a UTF-32LE mark. So FF FE 00 00 followed by data comes back as UTF16LE, and UTF32LE is reachable only when Parse is false and the buffer is exactly four bytes. The existing comment even records this. I'll add a guarded four-byte comparison against Utf32LE at the top of that branch, when the length is at least 4, and rewrite the comment. I prefer this to reordering the whole method. The exact-length-4 path later on probably stays as it is.

The stream-reading code elsewhere has the same problem and needs the matching fix. There, a later match overwrites an earlier one. So a final UTF-32LE check should override UTF-16LE, but only when Read actually returned four bytes. A short read must not leave stale zero bytes that look like the mark. A test should pin down that FF FE 00 00 41 00 00 00 gives UTF32LE and that FF FE 41 00 still gives UTF16LE.